Symbol message handlers across SymbolLib compare against scattered, inconsistently named message constants (SymbolHandler.Msg_*, C.Msg_*, Msgs.*, Messages.*, SSymbol.MSG_*). Each handler should match on one shared set of message names, so symbols react to the same messages uniformly and can be maintained consistently.

This handler's switch currently matches on SymbolHandler.Msg_MinSize, SymbolHandler.Msg_CreateTrackerResize, C.Msg_Structs and C.Msg_MouseClick. Other symbols in SymbolLib use their own aliases for what are probably the same messages, so a reader cannot tell which cases line up. I'm moving every symbol to the shared SMsg names and to SMsgVSynth for the VSynth-specific ones. Here the min-size case becomes SMsg.MINIMUM_SIZE, the tracker case SMsg.CREATE_TRACKER, the struct-symbol creation SMsgVSynth.CREATE_OTHER_SYMBOL, and the mouse click SMsg.MOUSE_DOWN. The case bodies stay as they are.

I'm picking the target names by what each case does, not by the old alias name. This case returns a new StructTextSymbol, which matches the clone handler elsewhere, so it takes CREATE_OTHER_SYMBOL. The old aliases may not have been equivalent, so I still need to check that each new constant is the message actually dispatched to this symbol. That matters most for the mouse-down case, which forwards to PanelWrapper.Msg. A test should send MINIMUM_SIZE, CREATE_TRACKER, CREATE_OTHER_SYMBOL and MOUSE_DOWN to this symbol. It should check the computed minimum size, the SSymbolTrackerResize result, the StructTextSymbol named "Unique", and the PanelWrapper forwarding.